The demo product's saved action properties only report whether the Service feature is being installed. The deferred action needs more than that. It has to know whether the administration console feature and the database feature are active, so it can register or skip the console and create or skip the database. It also has to know which port the service will listen on, so it can check that the port is free. The service port comes from the SERVICE_PORT session property and should fall back to a sensible default when that property is empty.

Right now FillProperties on the demo save action sets IsServiceInstalled by scanning InstallerEnvironment.Session.Features for the "Service" feature. It passes each match to the base class's IsFeatureActive together with the installation mode. It also copies the SQL server, database name and extra connection parameters from SessionManager. DemoActionProperties adds nothing of its own. The new deferred steps, such as admin console registration, which gates on Properties.IsAdminConsoleInstalled, and the port check, therefore have nothing to read.

I'll add IsAdminConsoleInstalled, IsDatabaseInstalled and ServicePort to DemoActionProperties. Copying the LINQ scan three times would be clumsy. Instead I'll add a private overload IsFeatureActive(installationMode, featureName) that runs the same Any() query and delegates to the existing per-feature IsFeatureActive. All three flags then read the same way. The feature names "AdminConsole" and "Database" become constants next to ServiceFeature, so the steps and the tests can refer to them. For the port, I read Session["SERVICE_PORT"]. If it is null or empty I use a default constant of 13291. Otherwise I parse it with CultureInfo.InvariantCulture so locale doesn't matter. A non-numeric value will throw from int.Parse. That is probably acceptable for a malformed property, but it is worth keeping in mind.

These properties are serialized with XmlSerializer into AGGREGATED_ACTION_PROPERTIES, so the new members must stay public with public setters. Tests should save properties with various feature states and check each flag. They should cover an absent feature, and cover the port default when SERVICE_PORT is unset as well as an explicit value that round-trips through serialization.